The collection data helpers carry a lot of noise. Casts repeat types the compiler already knows, such as casting the main page instance to `MainPage` or views to `NavigableElement` just to set `StyleClass`. Temporaries are declared only to be returned or assigned on the next line. This clutters the code and raises IDE and analyzer hints. I want these helpers tidied up, along with similar spots in the converters, views and view models. Nothing the user sees should change: navigation, alerts, styling, binding-context refreshes and JSON conversion must behave as they do today.

The helper class reaches the main page in many places through `(App.MainPageInstance as MainPage)`. It does this for `DisplayAlert` in the ALERT and CONFIRM commands, for `NavigateFromMenuBlind("settings")` on an authorization error, for reading `Detail` in `grabCurrentPageFormData`, and for both `navigateItem` overloads. Other code in the project already calls `App.MainPageInstance.NavigateFromMenuBlind` and `App.MainPageInstance.Detail` with no cast. That tells me the property is already typed as `MainPage`, so the `as` adds nothing. It would give null only where the value is already null, and the member access would throw either way. Dropping the cast keeps the behavior exactly the same.

The same logic covers `(view as NavigableElement).StyleClass = classes`, which appears in nearly every branch of the cell-building switch, and `(grid as NavigableElement)`. `StyleClass` lives on `NavigableElement`, which every `View` and the `Grid` inherit from, so the member is reachable directly. In the HTML branch, the `OBRELINWebView` goes into a local `hwv` only to be copied into `view`, so it can be assigned to `view` directly. None of these branches change which classes get added or when.

The JSON converter's `Read` returns `(BrandedValue)reader.GetString()`. The converter's return type already forces the conversion, so writing it without the cast probably calls the same user-defined conversion on `BrandedValue`. I still need to check that this conversion is declared implicit. If it is explicit only, the cast has to stay. A JSON null gives a null string, and that reaches the same operator as before, so its handling does not change.

The rest is temporaries used once. In `GetJsonObject`, `ret` is returned right away. In the refresh logic, `newContext` is computed by `UpdateContext` and then assigned to `targetRefreshElement.BindingContext`. When I inline it, `targetRefreshElement.BindingContext as CellDynamicBinding` is still read as an argument before the assignment happens, so `UpdateContext` still sees the old context. The key/value pair `p` in the record loop can also go straight into `recCollection.Add`, and the `step2` diagnostics and the `k` counter stay untouched. I am not adding helpers or a typed accessor for the main page. The compiler already knows the type, so a wrapper would only add indirection.

The same sweep covers the nearby files. The converters have the `hasValue` temporary, the pair `brVal`, and the `result` variable that is set to 0 and then overwritten. The control has the `_elem` context, the view model has the `tMessage` alias for `result`, and the detail page has `ddd`. `ItemsPage` has `(VisualElement)` casts on `Application.Current.MainPage`, the unused `igg`, and `Convert.ToInt32` applied to an int `layoutSpan`. The flex layout code has the `(View)` casts on `newViews[0]` and the unused `closeTag`. The `closeTag` call to `GetTagType` has no side effects that I rely on, since the same call happens again in the condition whenever its first two checks pass, but I should confirm that.

Because this is meant to change no behavior, tests should pin down current behavior rather than new behavior. A `BrandedValue` should round-trip through the converter, including a JSON null. Each collection type should still get its expected `StyleClass` entries, such as "Text" and "PrimaryColor" on editable date, picker and entry cells. A refresh command should replace `BindingContext` with the context that `UpdateContext` derives from the old one. ALERT should set `lastOneDone`, and CONFIRM should return the user's choice.